The hydro data repository code reaches its shared string lookup through more than one accessor. Some files call `EncryptedStrings.Get`, others `PIWOOHWJWZ.YCCKIQNLIB`, and neither name says what the call is for. Readers can't easily tell these are the same lookup, and the names look inconsistent next to each other. I want every call site in the hydro files, including the V1-to-V2 rotor file updater, to use one clearly named lookup. Behaviour must not change: the same numeric ids, logger names, exception messages and error texts as today.

The updater that turns version 1 hydro layer rotor data files into version 2 takes every piece of text from `EncryptedStrings.Get(id)`. That covers the logger name (`36078`), the two `ArgumentNullException` messages for null streams (`38596` and `36443`), the header-failure message built around `filePath`, and the per-field errors in `TryReadHeader`. The code that splits rows and copies data does not depend on these calls. They only supply text, so the job touches naming and nothing else.

The problem is that one concept has several spellings. In the neighbouring hydro files, `HydroPoleDataFile`, `HydroLayerRotorDataFile` and `HydroLayerRotorDataFilesReader` also use `EncryptedStrings.Get`. A sibling updater and `HydroWaveformDataCounterFilesReader` use `PIWOOHWJWZ.YCCKIQNLIB`, a name whose meaning is unclear. I'm moving all of them to a single `StringTable.Get(id)` accessor. The new name describes what the call does, which is look up a string by number, and a reader no longer has to guess whether two call sites do the same thing.

I'll keep every numeric argument exactly as it is. The ids decide which text comes back, so changing even one would silently alter a log line or exception message. `TryReadHeader` uses `36189` for both the configuration node id failure and the revision failure. I'll leave that pairing alone, because this task does not decide whether those messages should differ. The concatenation order around `filePath` stays the same, as do the `return false` paths.

An alternative would be to keep `EncryptedStrings` and add a forwarding alias. That would still leave both names in use, which is the inconsistency I'm trying to remove, so a direct rename of every call site is cleaner.

Namespace resolution is the one subtle point. Files inside `ch.AlraBex.Lantaria.DataRepository.Hd.Hydro` can call `StringTable.Get` unqualified. The sibling updater uses the `global::StringTable` qualifier, and `HydroWaveformDataCounterFilesReader` sits outside any namespace and also qualifies with `global::`. I still need to check that no other `StringTable` type in an enclosing namespace or imported `using` would capture the unqualified calls in this file. If one does, I'll qualify these calls the same way. The old accessor types and any remaining references in files I haven't touched also need a sweep, so nothing in the project is left calling the old names. Stray unused `using` directives that turn up along the way, like the one in the rotor files reader, can go in the same pass.

For verification, the project must build with no remaining reference to the old accessors. A test should pin down that the logger name and messages come out unchanged. Passing a null stream to `SetNewFileContentToNewStream` should raise an `ArgumentNullException` whose text matches what id `38596` or `36443` yields. Feeding a truncated header should make `TryReadHeader` return false and log the expected id's text. A successful V1-to-V2 conversion should produce byte-identical output before and after the rename.